The INF file text writes Line_Frequency and Time_Multiplier using the thread's current culture. On machines with a comma decimal separator, these become values like "50,5", which breaks the file format. Both should always be written with a period, whatever the locale.

The method that builds the INF text formats each field with string.Format. Line_Frequency carries an explicit comment saying it follows the thread culture, unlike the channel fields. Time_Multiplier is formatted the same culture-dependent way. Both are probably floating-point values. Under a culture such as de-DE they come out with a comma, while any parser expecting an invariant format reads them wrong or fails. I'll pass CultureInfo.InvariantCulture to those two calls and drop the now-misleading comment. CultureInfo must be in scope, so I need to check the using directives in this file. The other fields, such as Status_Channel_Count, Sample_Rate_Count and File_Type, look like integers or strings, so I can leave them alone here. It is still worth confirming their types.

A test should set CurrentCulture to a comma-decimal culture. It should then produce the INF text with fractional LineFrequency and TimeMultiplier values and assert that the output contains "Line_Frequency=" and "Time_Multiplier=" lines with a period decimal separator. The test must restore the original culture afterwards.